Angle and turn-axis helpers return NaN when handed a direction that was normalized from a zero vector. That NaN then spreads into rotations and breaks orientation. Such inputs should be treated like zero vectors: no angle, and the caller's fallback axis.

Right now `AngleBetween` bails out only when `lengths == 0f`. `AxisBetween` bails out only when the cross product's squared length is `< 1e-10f`. Normalizing a zero vector gives NaN components, so the product of lengths is NaN. `NaN == 0f` is false, so we go on to `Acos` of a NaN dot ratio, and `Clamp` probably passes the NaN straight through. In `AxisBetween`, the cross product is NaN, `NaN < 1e-10f` is false, and we normalize and return a NaN axis instead of `Fallback`.

I'd rather not add separate `float.IsNaN` checks. Flipping each guard into a negated positive test does the job: `!(lengths > 0f)` and `!(axis.LengthSquared() >= 1e-10f)`. Any ordered comparison with NaN is false, so NaN lands in the early-return branch, and finite values behave exactly as before. The doc comments should say that inputs with no direction yield 0 or `Fallback`.

Tests should check three things. A NaN-component vector gives 0 from `AngleBetween` and `Fallback` from `AxisBetween`. A true zero vector still gives 0 and `Fallback`. Parallel and ordinary vectors keep their results.